Cheat verdicts recorded in one room carry over after joining another room. A new player who reuses an actor number inherits the old flags. Flags should be tied to the room where they were raised. The player list in a fresh room should start clean, and leaving the old room should show on the timeline.

The cheat checker records verdicts per player, and players seem to be keyed by Photon actor number. Actor numbers restart in every room, so a verdict raised against Fox in ABC probably survives the switch to NEW. It then attaches to whoever gets Fox's actor number there. Clearing state by player name would not help, because the name changes but the actor number collides. The verdict store needs scoping by room, or a reset when the room changes. That reset should probably be driven by the leave/join callbacks rather than by the join-by-code menu, so rejoining from favorites and history also clears it.

The test raises a "kick" event (code 68) from Fox and confirms Fox has cheats. It then joins room NEW by code, adds Amy, and asserts that Amy has Fox's actor number and an empty Cheats list. It also checks that the timeline logs "Left ABC". Room switches now look asynchronous, so the favorites test needs short waits before it checks the room name.